In the per-file search, the stopwatch that times the whole search is named `budget`. That suggests a time limit or cutoff, but it only measures elapsed time for diagnostics and telemetry. Readers could wrongly assume a search deadline exists. The name should say what the variable actually does.

The per-file search starts a Stopwatch at the top of the method. In the finally block it stops the stopwatch and writes `ElapsedMilliseconds` into `diag.ElapsedMs`, so the time is recorded even when an exception ends the search. The variable is called `budget`, and that word implies a limit that gets checked somewhere. In the lines I'm touching it is only used to record time, so someone maintaining this might look for timeout logic that isn't there, or add checks against it on a wrong assumption. I'll rename it to `fileClock`, which matches the comment that it times the whole per-file search.

This is a pure rename inside one method, with no change in behavior. The start, stop and ElapsedMs assignment stay the same. I only need to confirm there are no other references to `budget` in the method. No new test is needed, but any existing test that checks `diag.ElapsedMs` is populated should still pass.